The crawler classes in TubeSaver.Crawler have collected dead code. Several of them load a page with HtmlWeb and then read the document's whole InnerHtml into a variable that nothing uses. One crawler also creates a Guid that it never uses, has a stray double semicolon, and declares values in roundabout ways. This noise makes the crawlers harder to read and review, and it spends effort on nothing. I want these leftovers cleaned out with no change to what the crawlers fetch, parse or return.

In RetrieveVideoInfo, this crawler loads the page through HtmlWeb and then assigns doc.DocumentNode.InnerHtml to a local named html, with a stray extra semicolon after it. The title comes from the og:title meta node, so html is never read. Further down, while building the download metadata, it creates a Guid that none of the header entries use. The HttpWebRequest is declared on one line and assigned on the next for no reason. The helper that reads the response stores ReadToEnd in s only to return s. None of this is wrong, but it hides what the methods actually do.

The plan is plain cleanup with no change in behavior. I'll drop the unused html local and the unused Guid, declare and assign the request on one line, and return reader.ReadToEnd() directly inside the existing using blocks, so disposal of the response and the reader stays as it is. Dropping the InnerHtml read could only matter if the getter had a side effect the code relies on. It is a plain getter, so removing it should be fine. Removing Guid.NewGuid() only skips work that nothing uses.

The same dead InnerHtml read appears in the other crawlers: the og:title one, the liveleak one that reads //title, and the anyclip one. I'll remove it there too, and the remaining crawlers probably need a look for the same pattern. There is no new behavior to test. The existing crawler tests, if any, should still pass, with the same video names, URLs and headers for each site as before.